When the player host starts up, the game scenes (login, main, game, event stage, weekly rank) are not registered in the engine's scene table. Loading one of them by name fails or behaves as unknown. These scenes carry no root component of their own, but the engine still needs to recognise their names so that SceneManager can open their screens.

Right now startup calls EngineHost.Reset and then walks m_sceneRoots, registering each scene file by name along with its root components. The game scenes kLogin, kMain, kGame, kEventStage and kWeelkyRank have no root component because SceneManager builds their screens itself. Since none of them is listed in m_sceneRoots, their names never reach EngineHost.SceneTable, and loading them probably fails as an unknown scene. I could add them to m_sceneRoots with empty root arrays. That would mean hardcoding name strings that can drift from SceneManager's naming. A separate array of SceneType values whose names come from SceneManager.GetSceneName keeps a single source for those names. Each one is mapped to null to mean "known scene, no root".

The registration has to come after EngineHost.Reset so the reset does not wipe it. It also has to come before the root loop, so that if a name ever overlaps, the real entry overwrites the null. The engine's scene loading needs a look to confirm it accepts a null entry. A test should load each of these scene names and check it is accepted without a root being instantiated.